The annotation and form-field code reaches the underlying annotation dictionary through a member called `DetachVector`. It writes appearance content through `Graphics.OrderCondition`. Neither name says what it holds. A reader of the free-text annotation, the field widget or the button and text-field appearance code cannot tell at a glance that these are the annotation's COS dictionary and the graphics' content stream. That makes the code hard to review and easy to misuse.

Both should carry names that state plainly what they are, with every user updated. The PDF output must stay exactly the same.

Today the free-text annotation reads and writes all of its entries through `DetachVector`. That covers Subtype, DA, Contents, C, BS, DR and everything else. Every path and operator it draws goes through `appearance.Graphics.OrderCondition.InternalStream`. The same pattern runs through `PdfFieldWidget`, the checkbox-style widget code that handles AP, AS, V, MK and Parent, and the text-field appearance builder. Functionally this works. `DetachVector` is indexed by `PdfNames` keys and yields `PdfCosDictionary` and `PdfCosArray` values, so it is clearly the annotation's own dictionary. `OrderCondition` exposes an `InternalStream` that content operators are written to, so it is the content stream. The names just do not say so, and the cost is readability, not correctness.

I will rename the dictionary member to `AnnotationDictionary` and the graphics member to `ContentStream`. The member is probably declared on `PdfAnnotation`, since `PdfFieldWidget` derives from it and uses it unqualified. The content-stream member probably lives on the graphics type behind `appearance.Graphics`. Those declarations change first, and then every call site follows.

I considered keeping the old names as obsolete aliases that forward to the new ones. Whether that is needed depends on visibility. If these members are internal or protected within the library, aliases only add noise, and a clean rename is better. If either is public, it becomes an API break, and I need to check before deciding. I also considered caching `appearance.Graphics.ContentStream.InternalStream` in a local inside the free-text drawing and border or background helpers, because the expression repeats dozens of times. I am holding off on that. A purely mechanical rename is far easier to review, and restructuring can come separately.

This touches more than the three or four files in front of me. Any other annotation subclass, field type or appearance builder that uses either old name has to move too. I will search the whole solution rather than trust the compiler alone, since comments or documentation may mention the old names. I also need to check whether anything looks these members up by string, such as reflection or serialization helpers. A rename would silently break those. `FormFieldHelper.FindDefaultAppearance` and `FindFontResource` take the dictionary as an argument, so they are unaffected by the name itself.

There should be no behavioural edge cases if the rename is complete, and that is the point to guard. The free-text constructor must still set Subtype to FreeText and DA to "/Courier 12 Tf 0 0 0 rg". Setting `BorderWidth` to its current value must stay a no-op. A newly created BS dictionary must still get its S entry. Clearing `InteriorColor` or Contents must still null the entry. `CheckDirectory` must still leave the font unchanged when no DR resource matches the DA name.

Tests should pin the output rather than the names. For a free-text annotation with known contents, font, colour, border and interior colour, the appearance stream bytes should be identical before and after. That includes the "/Opacity gs\r\n" prefix when opacity applies, the clip rectangle, the "/Tx BMC\nBT\n" and "ET\nEMC\n" framing, and the Td/Tj sequence per line. The resulting DA, DR and BS entries should match too. Similar byte-level checks on a checkbox widget's AP, AS and MK and on a text field's DA and DR would cover the other files.